The request structures the licensing client reads from callers' memory have field names that do not match their contents. The license-server request calls its server and port fields "licenseData" and "licenseDays". The user request calls a license identifier "userName". Other fields carry unclear prefixes and suffixes. The dispatch code uses locals numbered structure2 through structure7. A comment is needed just to explain where the server and port land. I want the fields and locals to say what they hold, so the operations can be read without cross-checking. The marshalled layout and every operation's behaviour must stay exactly as they are.

The dispatch method switches on Operation. For each case it copies the caller's block into a private struct with Marshal.PtrToStructure, calls the matching method or reads the stored last error, and in some cases copies the struct back with Marshal.StructureToPtr. The logic is fine, but the names fight it. GETLICENSE passes clientNameLicense to GetLicenseServer and gets the server back in licenseData and the port in licenseDays. That mapping is so surprising that a comment spells it out. ADDUSER, BUSY and DELUSER pass a field called userName to AddUser and DelUser, though that value is a license identifier. LoginRequest and VersionRequest use clientNameValue, encryptedUser, encryptedPassword and clientNameQuery, each with an extra word that does not help a reader. The locals structure2 to structure7 say nothing.

The fix is to rename fields after their contents. LoginRequest becomes clientName, user and password. VersionRequest's query field becomes license, and version stays. LicenseRequest becomes license, server and port. UserRequest's only field becomes license. Each local gets a name after its type: loginRequest, versionRequest, licenseRequest, resultResponse, userRequest, and endpoint for the ServerEndpoint in TEST. Once the fields say server and port, the first sentence of the GETLICENSE comment is redundant, so I drop it. I keep the part noting that the struct is written back even when the lookup fails, with port 0 and the fallback server string.

I considered leaving the fields alone and adding comments beside each one, as the GETLICENSE case already does. That spreads the explanation across the file, and the misleading name still shows at every use site. Changing the types, or mapping the block into different fields, is out of scope. Callers depend on the exact layout, and the goal is readability only.

The main risk is the marshalled layout. PtrToStructure and StructureToPtr go by field order and type, not by name. So I must keep every field in its current position with its current type: string, string, string for login; string, string for version; string, string, int for license; one string for user. ServerEndpoint, ResultResponse and their fields are untouched, and so are all write-back rules. GETVERSION still writes back only when the version is non-empty and sets LVersionError otherwise. GETLICENSE always writes back and breaks. GETLASTERROR writes the last error code. TEST writes back in every case but sets Revision only on success. Using userRequest as the local in both the ADDUSER/BUSY block and the DELUSER block is legal, because each case body has its own braces and scope.

The renamed members are private nested structs, so compile errors should catch every reference inside the class. Nothing else should need to change. I still need to check whether any marshalling attributes sit on these fields, and whether anything in the project finds the fields by name through reflection or serialization. A renamed field would silently break such code without a compiler error.

Tests should treat this as a pure refactor and check behaviour through unmanaged blocks. For each struct, allocate a block and fill it in the current field order. Run the operation, then check the values read back, which confirms the layout did not move. For GETLICENSE, check that the server string and port come back in the second and third fields, including the failure case with port 0. For GETVERSION, check that the block stays unchanged when the version is empty. For TEST, check that Revision changes only when the server test succeeds.